The two methods that record a payment into the RENVIREL log files are hard to read and hard to check against the reader side. Every local is a generic name like text, text2 … text17, value or array, so you cannot tell which value goes into which tab-separated column of the REC or ITEMS record. The tab delimiter is also built in a roundabout way. Please make these methods readable, with locals named for the field they hold, while keeping the written records, field order and file names exactly as they are today.

Save2RENVIREL builds two tab-separated lines from Functions.gEKInfo and hands each to Write2RENVIREL. The REC line holds today's date, the time, IDTRANSAC, the formatted sum, then three payment amounts, then RECUID, PKP, OKP, the fiscal DATUM, REGSTATUS and DOKLAD. The ITEMS line holds IDTRANSAC, "Uhrada fak. " plus the VS, the sum, quantity "1", the tax id, an empty unit, then RECUID, OKP, DATUM and REGSTATUS. Write2RENVIREL picks MDUREC or MDUITEMS plus the year and a zero-padded month as the file name. All of that works. The trouble is that the locals are called text through text17, so the concatenation is a long run of meaningless names. Checking it against ShowRENVIREL.NacitajMDUREC, which the comment says must match the field order, means mapping numbers back to sources by hand.

I will rename each local after the field it carries: cIDTRANSAC, cDoklad, cRecUID, cPKP, cOKP, cFisDatum and cRegStatus for the values from gEKInfo. cDatum and cCas hold today's date and time, and cSuma holds the sum. cHotovost, cKredit and cSek are the three payment amounts, cash, card and the third, and cRiadok is the line being built. For the item line I use cPredaj, cMnoz, cDako and cMJ, and aPay for the split payment string. In Write2RENVIREL, value and text become cRok and cMes. These are Slovak names, which fits the existing identifiers such as NacitajMDUREC and the "Uhrada fak." text. I will also update the comment so it says the seventh field is SEK and is always "0", instead of calling it the seventh amount.

Two small simplifications come with the renames. Convert.ToString(Convert.ToChar("\t")) is just "\t". Splitting on Convert.ToChar("\t") is the same as splitting on the '\t' literal. Neither changes behaviour. I will not touch the indexing through ArrayHelper.FirstIndex(aPay) - 1 or the checked block. Their intent is unclear, and rewriting them as a plain [0] and [1] would assume what FirstIndex returns, which I have not checked here. I will also leave the odd pattern where cRiadok is cleared to "" and then prepended. It is harmless, and changing it would go beyond a rename.

The edge cases are the ones the code already has, and they must behave as before. When cPay is "R", cash becomes "-" plus the sum and card stays "0". When the payment string has no tab, only cash is set and card keeps its "0" default. When the month has one digit it still gets a leading zero, so a name like MDUITEMS202403.RENVIREL keeps coming out. The sum is still formatted with F2 and has its comma replaced by a dot.

Nothing outside these two methods has to change. The locals are private to them, and the record format, file names and method signatures stay the same. ShowRENVIREL keeps reading exactly what it read before. I will search the project for any other writer of these files, just in case, but I do not expect one to be affected.

A test should pin down the exact bytes written, since that is the whole contract. I would call Save2RENVIREL with a fixed gEKInfo once with cPay "R" and once with a cash and card string. Then I would compare the REC and ITEMS lines character for character, including the tabs, the "0" in the SEK column and the trailing newline, against lines captured before the renaming. I would also check the file name for a single-digit month.